Saving the wizard defaults from this form shows its confirmation through a different path than FrmDefaultWizard. It looks the text up by a message key. Both places should show the same confirmation, so users see one consistent message. The form also carries usings that are no longer needed.

The save handler copies `defaultClone` into `ApplicationOptions.ParametriImpianto.ImpiantoWizardDefaultData`. It then calls `MessageBoxHelper.ShowMessageInformation` with text from `AppContext.User.GetMessage("I_Wizard_Default_Saved")`. FrmDefaultWizard confirms the same save through the ADF message manager by code. The two forms can drift apart in wording and in how the dialog looks. I want both to go through `ADF.Messages.MessageManager.ShowMessageByCode`, with `Modulo.Programma`, `MessageType.Information` and the code FrmDefaultWizard uses. The name of that code, `Error12224`, is unclear for an informational message, but it is what the other form relies on, so I keep it rather than add a new key. I fully qualify the call, so no new using is needed.

The `AlmaControlStyles` and `Applicazione.Global.Core.Service` usings appear to be unused here, and I drop them. I still need to confirm nothing else in the file depends on them, because a build would catch that. The copy into the options stays as it is. A check should confirm that saving shows the information message for code 12224 once, after the copy.